Each test class in the admin panel test suite carries its own private copy of the same helpers. One opens a host, presses F7 and picks a tab. One clicks labelled controls and waits a frame. One sets a slider or field. The copies have already drifted: some click a single label and others take several, and tab opening is written two ways. Please gather these driving helpers in one shared place every test class uses. Writing a new test should not mean pasting boilerplate, and a fix to how tests drive the panel should apply everywhere at once.

Right now the cheat tab tests hold private static Open, Click and Set helpers. Open builds a TestGame, presses KeyCode.F7 and clicks the tab, which defaults to "Cheats". Click asserts that ScreenText.Click succeeded for each label, using the label as the failure message, and calls game.Frames() after each one. Set does the same through ScreenText.Set. The cheat patch tests have their own Open plus a Click that takes only one label. The world tab tests write Open differently, inlining the tab click with its own assertion, and also define one-line Click and Set helpers and a Zdos lookup. The behaviour is the same everywhere. The code is copied, and the copies differ in small ways.

Nothing is broken. The cost is upkeep. Each new test class starts by pasting these helpers, and any change to how the panel is driven, such as frame pacing after a click, has to be repeated in every file. The single-label Click in the patch tests also means a chain like opening Inventory and then clicking Apply has to be written as separate calls. In the cheat tab tests the same chain fits in one call.

TestGame is the natural home. Every test already creates one, and it already owns Press and Frames. I'll add a static Open(string tab = "Cheats") that constructs the game, presses F7 and clicks the tab. I'll add an instance Click(params string[] labels) that keeps the assert-with-label and the one frame after each click, and an instance Set(label, value) that follows the same pattern. Call sites then read as TestGame.Open("Skills"), game.Click("Explore Map", "Reveal POI", "Reset Map") and game.Set("Walking", "150"). I'm keeping the params form from the cheat tab tests rather than the single-label one, because it covers both uses. An extension class or a shared base test class would also work, but the helpers need Frames and they belong to the game object, so instance methods on TestGame are simpler. Zdos also moves to TestGame, since it is a general query on the game state rather than something specific to the world tab. A PanelOpen check sits naturally beside the others too. TestGame will need the usings that let it reach Host and ZDOMan, which it probably doesn't import yet.

I want behaviour to stay exactly as it is. The world tab's Open clicks the tab with an assert and then one frame, which is the same as Click(tab), so it folds in without change. The default tab stays "Cheats", so the many bare Open() calls keep their meaning. Direct calls that stay as they are, such as the raw ScreenText.Set on "MaximumCarryWeight" in the patch tests, remain unchanged. Each assertion still reports which label failed. Chained clicks still wait one frame between labels, which matters where a later click depends on state the previous frame produced, such as switching tabs before clicking a control on that tab.

Apart from TestGame, the work is mechanical. In the cheat tab, cheat patch and world tab test classes I'll delete the private copies and rewrite each Open(...), Click(game, ...) and Set(game, ...) as TestGame.Open(...), game.Click(...) and game.Set(...). Other test files that define the same helpers should get the same treatment, and I'll search for any remaining private Open or Click so no copy is left to drift.

No new test is needed, because this is a refactor of test code. The existing tests are the check. They should pass unchanged, with the same assertions on game state, screen lines and output text. If any test starts failing, it means the shared helper differs from a local copy, most likely in frame pacing.